When the rooster enemy builds its attack state, the hit argument it passes seems to be picked up by name from the surrounding scope. It should unambiguously be the rooster's own hit field, so the attack state always gets the value configured on this behaviour.

The state-machine setup in RoosterBehaviour constructs a RoosterAttackState and passes it `hit` next to RangeHit, distanceToAttack, height2React, movementSpeed and distanceToReact. The bare name `hit` resolves to whatever is nearest in scope. The fix I plan is to write it as `this.hit`, and the only practical reason for that is a local or parameter called `hit` in this method, either now or expected after the related edits elsewhere. If such a name exists, the attack state gets the wrong object. I still need to check what `hit` resolves to in this method and in the base EnemyBehaviour.

Renaming a local would also work, but qualifying the field keeps the rest of the method as it is. The other arguments apart from `this.gameObject` stay bare, so I should check whether any of them are shadowed the same way. A test should build the rooster's states and confirm that the attack state holds the same hit reference as the behaviour's field.